The exit confirmation window in the online room keeps receiving input every frame, even while it is hidden. Button presses meant for the room can therefore be picked up by the invisible exit window. It should respond to input only while it is actually open.

Right now Menu_OnlineRoom_ExitPanel.UpdateInput calls base.UpdateInput and then always forwards to m_ExitWindow.UpdateInput, and the comment there says so outright: the window is driven every frame, even while hidden. So the window can react to input while the player is looking at something else. ShowWindow activates the window and fades it in, and HideWindow only fades it out. I can't use the window's active state to tell whether it's open, because HideWindow never deactivates it, and the fade might be asynchronous. So I'll keep a private bool on the panel. ShowWindow sets it, HideWindow clears it, and UpdateInput forwards only while it's true.

One edge case is clearing the flag at the start of the fade-out. That stops input right away instead of waiting for the fade to finish, which is what I want. The flag starts false, so if ShowWindow is never called the window gets no input. A test should check that the window gets no input before ShowWindow and none after HideWindow, but does get input between the two calls.